The XML extraction report writes every timestamp on a 12-hour clock with no AM/PM marker. So an afternoon visit at 15:30 comes out as "0330", and the reporting period start and end are ambiguous. The receiving system cannot tell morning from afternoon.

Short codes also break the build. A doctor's regional code under six characters, or a missing one, makes report generation throw. A birthplace ISTAT code under five digits does the same. These codes should be zero-padded to six characters.

Timestamps should be unambiguous 24-hour values so that reports are correct and always generate.

The report builder formats every date with "yyyyMMddhhmmss". This covers the data-extraction stamp, the periodo start and end, and the data element of each visita, ricovero and ppip. The "hh" specifier is the 12-hour hour, and the pattern has no "tt", so 14:05 and 02:05 print the same digits. A period that ends at 23:59:59 is written with an hour of 11. The hour half of the clock is effectively lost in every timestamp the file produces.

The code padding has a separate cause. For the doctor's regional code, cod_reg starts as "" plus u.CodiceRegionale and then keeps the last six characters. Any value shorter than six, including null turned into "", gives Substring a negative start index, and it throws. The ISTAT code of the birthplace prepends a single "0" before the same cut. That fixes a five-digit code, but a four-digit one like "1146" still produces a string of only five characters and throws.

For the timestamps I switch every pattern to "yyyyMMddHHmmss". The field stays fourteen digits, so the layout the receiver expects is unchanged and only the hour value becomes correct. Adding an AM/PM designator would break the fixed numeric width, so that is not an option. I change all six call sites, including the data-extraction one. That element keeps using DateTime.Now, so its comment about two builds differing still holds and stays.

For the codes I keep the existing shape of concatenating and then taking the last six characters, but prefix "000000" instead of "" or "0". That guarantees at least six characters, so Substring can no longer go out of range. Short codes become left zero-padded, and codes of six or more behave exactly as before. I prefer this over PadLeft alone because PadLeft would not shorten a long code, and the current left-cut for long values is existing behaviour I am not changing here. One consequence to be aware of: a null CodiceRegionale now yields "000000" instead of an exception. The ISTAT branch is only reached when the code is non-empty, so that case does not arise there. The comments next to both codes need rewriting to describe the padding, and the old comment explaining the "hh" ambiguity goes away.

The builder that fills ID_MED in the other report does the same concatenate-and-cut, but with "162295" as the prefix. A short code there gets digits from that prefix, not zeros. For consistency across reports it should pad with zeros too, and I update its comment and example ("42" becoming "000042") to match. Other callers that format dates with "hh" probably deserve a look as well.

A test should build a report with afternoon and late-evening times and assert the exact strings. A period start of 2024-03-01 14:00 should give "20240301140000", and an end of 23:59:59 should give "20240331235959". A visit at 15:30 should give "20240306153000". The same test should use a four-digit ISTAT code such as "1146" and expect "001146", and a short regional code expected as "001234". Together these pin the hour format and the padding, and they prove generation no longer throws on short inputs.